The contact sync code reports failures by passing bare numbers to SetSyncError: 180, 400, 401, 403, 404, 405, 407, 409, 410 and so on. Nobody reading the code can tell what a code means without looking it up elsewhere. The same numbers are also repeated across the contact, task, mail and attachment handlers, so they can drift apart. Every error code reported from the contact handling should come from the shared, named error code definitions instead of a literal. The numbers callers see must not change, and readers should see the meaning where the error is raised.

Today each failure path in this contact code calls SetSyncError with an integer literal and a message. A null AID when binding gives 180 with "ContactID is null". The catch blocks in bind, save, update, delete, get-contact-list, get-contact-from-IDs and get-contact give 401, 407, 409, 410, 400, 405 and 403, each with the exception message and stack trace. The lookup that cannot find a contact for a BMDID/COMID pair gives 404. The code is correct as far as I can tell, but the numbers are opaque. Other files reuse the same values for the same meanings: 409 and 410 for update and delete of contacts in another handler, and 180 for a null MailID in the mail code. Nothing ties those uses together.

The shared place for these values is TBMDSyncTypes, which the rest of the sync layer is being moved onto at the same time. The task handler is getting names like INT_ERROR_GET_TASKLIST, and the attachment code is getting INT_ERROR_SAVE_BMDATTACHMENT. So here I replace each literal with the matching TBMDSyncTypes member: INT_ERROR_BIND_UID_SPACE, INT_ERROR_BIND_CONTACT, INT_ERROR_SAVE_CONTACT, INT_ERROR_UPDATE_CONTACT, INT_ERROR_DELETE_CONTACT, INT_ERROR_GET_CONTACTLIST, INT_ERROR_CANNOT_FIND_CONTACT, INT_ERROR_GETCONTACT_FROM_IDS and INT_ERROR_GET_CONTACT. I could define private constants in this class instead, but that would just move the duplication around. Consumers outside this code probably compare on these numbers, so one shared definition is the point.

The main risk is silently changing a value. Each named member has to equal the literal it replaces. INT_ERROR_UPDATE_CONTACT must still be 409, INT_ERROR_BIND_UID_SPACE must still be 180, and so on. I still need to check the definitions in TBMDSyncTypes directly rather than trust the names. I also need to check the type. If the members are enum values rather than int constants, SetSyncError's parameter type may need adjusting, or the call sites would need casts. That needs a look before compiling.

The messages stay exactly as they are, including the BMDID/COMID text in the not-found case, and the return values stay null or false. Only the code argument changes. The same sweep has to cover the other handlers (a second contact implementation, tasks, mail, attachments) so no literal remains. After that, a search for SetSyncError followed by a digit should come up empty.

A test should pin the numeric codes. For each failure path, it should trigger the error and assert that the recorded code equals the old literal. Example triggers are a null AID on bind, and a lookup by unknown BMDID/COMID that records 404. A simpler check is to assert each TBMDSyncTypes member's value against the numbers above, so a later renumbering breaks the build rather than downstream consumers.